The tool-receive compartment code is hard to read. Its LINQ queries spell out every generic type argument, wrap lambdas in long delegate casts, and wrap plain ints in explicit nullable constructors. The description string builder is one very long, nearly unreadable line. Neighbouring hardware code has the same clutter, for example explicit nullable wrapping of handler types and timestamps. I want these members rewritten in ordinary, idiomatic C# so they can be maintained. Behaviour must not change: the description text, its ordering, the tool lists and the receipt entries must all come out exactly as they do today.

Four members carry the clutter. The constructor builds ToolDescriptionString by joining regular and personal tools. GetTools and GetPersonalTools project the second element out of the mTools and mPersonalTools tuple lists. GetReceiptDetailsList builds IDropOffToolDisplay entries. Every Select, Concat, OrderBy and ToList call names its type arguments in full, including named tuple types. Several lambdas are cast to Func types. Compartment and InProcessId values are wrapped in new int?(...). None of this changes what the code does; it only makes it hard to read.

I plan to drop the explicit type arguments and delegate casts and let the compiler infer them. I'll also let int convert implicitly to int? where a nullable is expected. One alternative would be to keep the explicit forms and just break the long line across several lines. That keeps the noise, though, and the noise is the actual problem. Another would be to rewrite the queries as query-expression syntax or loops. That would change more than needed and would make it harder to check that behaviour is identical.

Inference has a few points to check. The lambdas use t.wcfToolDisplay, t.wcfToolInProcess and pt.wcfPersonalTool. With explicit type arguments, those names came from the spelled-out tuple types. Once inferred, the names must come from how mTools and mPersonalTools are declared. I still need to look at those field declarations and confirm the element names match. In the description query, the projection (x.PartNumber, x.Description) relies on inferred tuple element names so that OrderBy and the final Select can use x.PartNumber and x.Description. That needs a language version with tuple name inference, which is probably already on, but I should confirm it.

In GetReceiptDetailsList, the first lambda returns a local typed as IDropOffToolDisplay. Inference therefore gives Select an IDropOffToolDisplay result, and ToList produces List<IDropOffToolDisplay> as before. The personal-tool branch currently calls ToList<IDropOffToolDisplay>() before AddRange. I want to pass the Select result directly instead. That yields IEnumerable<DropOffPersonalTool>, which AddRange should accept through IEnumerable covariance, provided DropOffPersonalTool is a reference type implementing IDropOffToolDisplay. It probably is, but that needs a look. Dropping the intermediate list only removes one allocation; the entries and their order stay the same. Regular tools still come first, then personal tools. Each entry still carries this.Compartment and its own InProcessId.

The same cleanup applies in the neighbouring hardware files. There, HandlerType.DisplayOverlay is passed to condition handlers and AdvancedCommand constructors, and a DateTime is assigned to StartTime. Each of these targets probably takes a nullable, and each is wrapped in new HandlerType?(...) or new DateTime?(...). I'll pass the plain values and rely on the implicit conversion. I also need to check that no overload taking the non-nullable type exists, because such an overload would now be picked instead.

A test should pin down the observable results. Given tools with part numbers B1 and A2, ToolDescriptionString must list A2 first. Each entry must read "PartNumber/Description", and entries must be separated by a blank line, with regular and personal tools mixed in the sort. An empty compartment must give an empty string. GetTools and GetPersonalTools must return the display objects in their stored order. GetReceiptDetailsList must return regular tools before personal ones. Every entry must have Compartment set and InProcessId equal to the matching WcfToolInProcess.Id.